When a new company is created from the company data form, its row in the global AZIENDE registry is saved without the RAI type that is currently in use. The registry then cannot tell which RAI type each company belongs to. New registry rows should record the current RAI type.

Today the form inserts into AZIENDE only CodAzienda, RagioneSociale, UltimoMese and UltimoAnno. It does this after the employer's database is filled, running against the global database with Query_Execute. The TipoRAI column gets no value, so a freshly created company has no RAI type in the registry. The import path in frmElencoAziende has the same gap, and its refresh loop passes an empty type to CreaStringaUpdate when it cannot read the period. I am fixing those places alongside this one so that every path writes the type the same way.

The fix is to add TipoRAI to the column list and supply Main.rifTipoRAI as a quoted value passed through Generic.Apice, matching how the other text fields are escaped. I take the value from the global setting rather than from a field on the form. The type is a session-wide choice, and the form probably has no control for it.

One thing needs checking: rifTipoRAI must already be set when this form runs, or the row will get an empty string. A test should confirm that a new company's registry row carries the current type.